The result screen's item thumbnail picks its sprite through drop-pattern names that no longer match how the project names them, so it is out of step with the rest of the code. Relic items should still show the relic sprite and all other items the ordinary item sprite.

In ResultCharaItem, the thumbnail clears its material and asks ItemCharaFactory.GetItemSprite for DropItemPattern.Key when item.IsRelic() is true, and for DropItemPattern.Need otherwise. The drop-pattern values are probably being renamed after what they stand for rather than after the sprite's look. Other files are going through similar renames, such as the palette-material lookup moving from CharaLoader.Sp to CharaLoader.Instance and ThrowingBrain.Setup's isEnemy becoming enemyTarget. So this call site has to follow: the relic branch maps to DropItemPattern.relic and the fallback to DropItemPattern.item.

I keep the same IsRelic() test and the same factory call rather than reworking how the sprite is chosen. The task is only to keep the mapping intact under the new names. The squash-and-stretch coroutine stays as it is. The comment above still talks about the "key" and "need" sprites and probably wants rewording. Any other callers of GetItemSprite still need a look. A test should check that a relic item gets the relic sprite and a non-relic item gets the plain item sprite, with the thumbnail material left null.